The one-on-one mini-game window reads badly. Some names are misspelled: the ad banner field, and the snow and confetti particle locals. A local GameObject is named almost exactly like the `_player` component field. The tap handler calls a world-space point just "new position". The ball bounce arrays are named as if they held x factors and z rotations. Every one of these names needs a second look before the reader trusts it. I want these names fixed so they are spelled right and say what they hold. Nothing the mini-game does should change.

Everything in this window already works. The problem is only that several names mislead or are misspelled. `_adBaner` holds 988 and is next to the other layout constants, such as `_goalkeeperY` and `_netPositionY`. The snow effect goes into `snowPreticle`, and the goal celebration puts its effect into `comperyPreticle`, even though that effect loads from `confettiParticlePath`. Someone searching for "particle" or "banner" misses all three.

The player setup has a small readability trap. `var player = Instantiate(_playerPrefab)` creates a GameObject. Right after that, `_player` receives the `PlayerMiniGameComponent` from it. Later `player.transform` goes into `_layerObjects`. With `player` and `_player` side by side, it is easy to misread which object is meant. I'll name the local `playerObject` so it is clearly the GameObject and `_player` is clearly the component. The transform added to `_layerObjects` stays the same object either way.

In the tap handler, the comment already says the screen point goes through `Camera.main` and then into `_field` local space. The first result is called `newPos`, but it is a world position, and the next line already calls its converted form `newLocalPos`. Naming the first one `worldPos` makes the two steps read in the same order as the comment.

The two ball-kick blocks build the same pair of arrays and pass them to `_ball.DoScaleSeq`. One is called `xFactors` and holds 1.0 and 1.5. The other is called `zRot` and holds 0.0 and 5.0. Given the method's name and those values, they are probably a scale per step and a lift per step for the bounce, not x factors and a z rotation. I still need to open `DoScaleSeq` and check what it does with its second argument. Only then can I settle on `scales` and `heights`. If that method names its parameters differently, I'll match those names. I'm keeping the renames local rather than pulling the duplicated arrays into a shared field. Doing so would be a separate cleanup and would touch more than naming.

Renaming `_adBaner` is the one change that reaches beyond a single method. It is a private field declared with no attribute before it, so Unity probably does not serialize it and no scene data should depend on the name. I'll still check for a `SerializeField` attribute before renaming. I'll also search the whole file for every use of `_adBaner`, because missing one would break the build. The individual-training mini-game window has the same misspelled field with the same value, so I'll fix it there in the same change, along with its vague locals such as `t` and `t1`. That keeps the two sibling windows consistent. All the other renames are locals, and in each case I must make sure every use in that scope follows the rename, especially in the lambdas around the kick tween.

There is no new logic to test, so the check is that the project compiles and the mini-game plays as before. A quick run-through should cover the main paths. A tap outside the goal should move the striker and carry the ball with him. A tap inside the goal rectangle should shoot and play the bounce scaling. When snow is on, the snow effect should still appear. A goal should still spawn the confetti, scaled up by 70.